The sample program's download of Maps_OnDemand.pack gives no feedback while it runs. It prints only the final result. Users watching the console cannot tell whether the download is progressing or stuck. The sample should report bytes downloaded out of the total size as the download advances.

At present the program starts the download of "Maps_OnDemand.pack" with dlc.StartDownload and then calls Pump(() => op.isDone). That loop waits silently until the operation finishes. After it, the program prints success and progress once. The operation already exposes downloadedSize and size, so everything needed for a running readout is there. The predicate passed to Pump is the natural place to do the reporting, because Pump evaluates it repeatedly. I can print inside it and still return op.isDone, and Pump's existing loop stays as it is.

If I printed on every evaluation, the console would flood whenever the predicate is polled faster than bytes arrive. So I keep a local `shown`, starting at -1, and print only when op.downloadedSize differs from it. Starting at -1 means the first value, even 0, gets printed once. The final "of size" line should probably match the total once the download is done. A test of the sample output should check that progress lines appear without repeated duplicates, and that the closing success line still follows them.